The scene 2 battle has one real test, and it only checks that level 1 loads without throwing. Its name says the plane flies and shoots, but nothing checks that. A leftover scratch test in the same file writes a screen dump to /tmp. Runs also depend on whatever save state came before.

Battle coverage should play real input on a fresh save. In the tutorial, tilting should turn the plane and tapping fire should shoot. On a normal level 1, losing the plane should end the level on the death panel. Tutorial weapons are borrowed, so they should fire freely and never draw on the player's saved ammo.

Today StartLevel(level) starts a Host, builds the menu's CSV readers on an object kept with DontDestroyOnLoad, inits each one, sets GunshipGameData.level, loads scene 2 and runs three seconds. The only test asserts that Engine.exceptions is empty. The readable stack-trace message is nice, but the test proves little else. Next to it, BattleScratch.Dump reaches StartLevel by reflection. It taps startTouchStartBtn, closes the help panel, tilts, and writes a dump to /tmp/screen1.txt. That was exploration to find the real flow: the battle waits on the start button, and the first level 1 is a tutorial whose help panel pauses play. It should go, and what it found should move into the helper and into real asserts.

State leaks in from outside. Whether level 1 runs as the tutorial depends on DocFileData.isPassLevelOne, and weapon clips come from saved properties. Both hold whatever an earlier test or run left behind. So StartLevel will call the save tests' FreshSave first. It will also take a passedLevelOne argument that sets isPassLevelOne to 1 or 0, so each test picks tutorial or normal play on purpose. Once the scene is loaded, the helper taps the start button itself, because every battle test needs that. The settle wait drops to two seconds before the tap.

The tutorial test closes helpCloseButton, waits, and checks two things: isGameStart is true and exactly 3 Base_AI exist. Then it records planeParent's rotation, tilts 0.3 for a second, and asserts the angle to the new rotation is over 10 degrees. I check rotation rather than position on purpose. The plane turns in response to tilt, and a turn is what the input actually causes. Next it levels the tilt and notes nowCapcity of the first weapon in soWeaponList. It taps weaponShootParentGo1 and then weaponShootParentGo0; the first tap probably changes the weapon selection so the second one fires, but that needs a look. Then it asserts the clip dropped, a Dejectile exists among the Armament objects, and there were no exceptions.

Shooting in the tutorial exposes a game issue. SO_Weapon.reset sets allCapcity from weaponProperty.nowClip, the player's saved clip. Tutorial weapons are lent to the player, though. They should not be limited by the save, and should not be deducted from it. On a fresh save that clip may not be what the tutorial expects at all. I'll make reset give unlimited ammo when GunshipGameData.isTeach is set, using -1, which the weapon code probably already reads as unlimited. I still need to confirm that every place that reads allCapcity or writes ammo back to the save respects -1. A tutorial-only check inside the fire path is the other option, but putting it in reset keeps the rule in one place for each new round.

The second test starts level 1 with the tutorial already passed. It calls reduceHealth on the warplane for 500 bullet damage, up to 20 times, waiting half a second each time, and stops once isGameEnd is set. After three more seconds it asserts the game ended and UI_End is in Plane_Die. It also checks warplaneDiedParentObj is active, since that is the panel offering a paid revive or the loss. Capping the loop keeps a plane that never dies from hanging the run.

Edge cases: the tutorial's pause means any wait before closing help leaves isGameStart false, so the order of steps matters. Exceptions are checked at the end of both tests, so a failure anywhere in the flow is caught.